The player code reuses named constants just because their values happen to match numbers it needs. The bomb fuse time stands in for the last idle-frame duration, the air-steering rate, the rocket-jump multiplier and the "ouch" effect lifetime. The grab-time maximum stands in for the trigger threshold and the share of player speed passed to a thrown bomb. The horizontal jump-lock time sets the rocket-jump alert's frame timing. Tuning any one of these constants would quietly change unrelated behaviour. Each use should stand on its own, with current gameplay kept exactly as it is.

Right now the player class leans on three constants for values that have nothing to do with their names. BombFuseTime, which the comments say is 1.5, shows up in five places. It sets the duration of the last idle frame and the dirVelOverride steering rate when falling rather than jumping. It multiplies Physics.PlayerJumpSpeed for the rocket jump from an explosion below, and it sets the LifeTime of the ouch effect. CarriedObjectGrabTimeMax, which a comment pins at 0.3, is the analog trigger threshold in both the jump and action button checks. It is also the fraction of velocity.X added to a bomb's throw speed, both when a carried bomb is released and when a new bomb is created via NewBomb. HorizontalJumpLockTime is passed as the frame time of the rocket-jump alert's AnimatedSpriteEffect.

The problem is coupling. Somebody lengthening the fuse would also make the rocket jump stronger, the idle animation slower and the fall steering different. Tweaking the grab window would change how far triggers must be pulled. The existing comments already apologise for this ("borrows CarriedObjectGrabTimeMax, so it is 0.3"). That shows the reuse was incidental, not a deliberate link.

I could introduce a new named constant for each role. But most of these numbers are used once, and the surrounding comments already explain them. For example, the throw-speed comment spells out "0.3 of the player's speed". Inline literals with those comments are the smallest honest fix. The BombFuseTime comment on dirVelOverride can shrink to say the steering rate keeps its default of 1.5. The comment on the trigger threshold can go entirely, since 0.3f is now visible in place. The gem code in the explosion file has the same habit, multiplying by DefaultLifeTime for a launch speed of 12. I replace that with 12 too, so the throw-up-12, sideways-4.8 comment matches the code.

Some uses must stay. The NewBomb call still passes BombFuseTime as the bomb's fuse, because that is exactly what the constant means. The ouch effect and rocket-jump alert keep their other arguments, such as the 0.6 LifeTime and the Loop flag. For HorizontalJumpLockTime I need to replace it with its current value. I believe that is 0.2, but I will check the declaration before writing 0.2f. I will do the same for BombFuseTime and CarriedObjectGrabTimeMax rather than trusting only the comments. If any constant differs from what the comments claim, I need to decide which value is the real behaviour.

Edge cases are about types and comparisons. The trigger checks use strict greater-than against a float, and 0.3f keeps the same float value as long as the constant was a float 0.3. The bombX expression mixes 3 (int) with floats, which is fine. Both button methods need the same threshold so jump and action stay symmetric. I should also grep for any other file reading these constants for unrelated purposes, since other classes may have the same borrowing.

A test, or at least a quick check, should pin down that gameplay is unchanged. The trigger at exactly 0.3 does not count as pressed and just above it does. Standing still facing and holding right gives a thrown bomb X speed of (7 + 3) * 0.8 = 8 on release. A rocket jump sets velocity.Y to 1.5 times PlayerJumpSpeed. A good regression check then changes BombFuseTime and asserts that only the spawned bomb's fuse differs, with none of the other values moving.